This is a cleanup in the invoice and purchase code. The invoice totals routine computes a `SumT` value from Qty × Sell_Price × Discount_Per that looks like a misleading, leftover figure next to the correct net-after-discount total. The purchase-lines save loop copies each line through a pointless temporary. Remove this clutter without changing behaviour.

In the invoice routine, `SumT` multiplies quantity and price by `Discount_Per` itself. That gives the discount amount, not the net. The comment beside it even describes the net, computed by `SumTaxT` with `(1 - Discount_Per)`, so a reader can easily take `SumT` for the total. It is probably unused. I still need to search the rest of the method to confirm nothing reads `SumT` before I drop it. If something does read it, removing it won't compile, and that caller would need reviewing rather than a quiet deletion.

In the purchase save loop, `new SlavePurchase()` is created and then straight away replaced by `item`. The constructed object is discarded, and the same entity ends up being inserted. Passing `item` directly to `InsertOnSubmit` behaves identically, and `SubmitChanges` per item stays as it is. A test should check that saving a purchase still inserts one row per slave line. It should also check that invoice totals, including `SumTaxT`, such as Qty 2 at 10 with 0.1 discount giving 18, are unchanged.